On a sale or purchase whose type is "Against Order" or "Against Challan", entering the party offers that party's pending orders or challans, and the chosen lines fill the voucher and adjust those references. A sale or purchase typed "Against Quote" gets no such offer.

Saving a sale or purchase quotation with its "Auto Create / Adjust References" option on also creates no references. So quotations never become pending and cannot be used later.

Quotations should work the way orders and challans already do. With the option on, a saved quotation should stay pending, less whatever later sales or purchases take from it.

Today PendingRef_PartyEntered only acts for sale (9) and purchase (2) vouchers with an empty first grid row. It only reacts when txtType2 reads "Against Order" or "Against Challan". It keeps a single AgOrder flag and branches on it three times. The first branch picks CheckPendingOrder or CheckPendingChallan. The second picks the item-wise setting that decides between frmFetchPendingOrderVch and frmPendingVch. The third sets PickOrdQuatChallan to 4 or 5 for the voucher-wise picker.

AutoRefOption is the other half of the problem. Its Select Case knows sale and purchase orders (12, 13), delivery notes (11), material receipt notes (4) and indents (31). It has no case for quotation types 26 and 27. So a quotation's save never creates the references a later "Against Quote" voucher would adjust.

A boolean cannot carry a third kind, and nesting another If around AgOrder in each branch would be hard to read. Instead I will turn the type text into an index, Kind, with Array.IndexOf over "Against Quote", "Against Order" and "Against Challan". A result of -1 means none of these, so the existing early exit becomes Kind < 0 and every other type still leaves untouched.

The item-wise settings become two three-element arrays, one for sale and one for purchase, indexed by Kind. The sale array reads EnablePendingSaleQuotation, EnablePendingSaleOrder and EnablePendingSaleChallan; the purchase array reads the matching purchase flags. For frmPendingVch, the current 4 and 5 for orders and challans suggest that quotations are 3. Kind + 3 then covers all three kinds. I still need to confirm in frmPendingVch that 3 really lists quotations before I rely on it.

The pending check stays a nested If, because the three checks take different argument lists. CheckPendingQuation takes a 0 before the date and then the adjust rectype. I must match that order, not copy the order call's order. In AutoRefOption, quotation types 26 and 27 return EnableQuotaionRef and PQEnableQuotaionRef respectively; those names look misspelled but they are the existing fields. The comments on both routines need to mention quotations. Order and challan vouchers must keep their current behaviour: Kind 1 still maps to 4 and Kind 2 to 5, with the same checks and settings as before.

A test should cover the whole path. First it saves a sale quotation of 10 units of one item for a party, running OrderRef_AutoCreate with EnableQuotaionRef forced on and restoring the setting afterwards. Next, using the adjust rectype that GetVchRectypeID gives for sale, "Fixed Mode" and "Against Quote", it asserts that CheckPendingQuation finds the quotation pending. Then it saves a sale that takes 4 units by adjusting that reference as a method 2 row, and asserts that 6 units remain pending. That covers reference creation for type 26, the rectype pairing between quotation and sale, and the partial adjustment. The picker dialogs themselves are harder to drive from a test, so the Kind-to-PickOrdQuatChallan mapping probably needs a manual check.